Entry-trace calls across the scheduling and administration forms pass a bare 0 as the logging level. Readers can't tell what level that means, and levels can't be adjusted consistently. Each trace line should state its level by name, at debug.

Today PresenceControlForm.ultraToolbarsManager1_ToolValueChanged starts with a Log.Write call that passes a literal 0 as the level. The comment above it even has to explain that the 0 is the logging level. The same bare 0 appears on the entry traces of the other presence-control partial files, WorkingHoursScheduling and AdmItemsForm. These calls are plain method-entry tracing, so the intended level is debug. Log already exposes a named DEBUG level, and I'll use it everywhere instead of introducing a local constant per form. Some files reach Log through the full integradbaccess.util path, so there I need to qualify DEBUG the same way.

Once the level is named, the explanatory comment about the 0 here is redundant, but I'm leaving it for now. I still need to check that Log.DEBUG actually equals 0. If it doesn't, these traces change which configured level shows them, and that is worth confirming with whoever reads the logs. A test could assert that a debug-level configuration still emits the method-entry trace for this handler.